In the complaint import screen's save routine, the two local variables that track batch state are named `flag` and `i1`. Nothing in those names says what they hold, so a reader has to trace the whole loop to learn that one marks whether the last row closed a full batch of 50 and the other counts rows whose batch import succeeded. The same vague naming shows up in the neighbouring import helpers. I want these locals given descriptive names so the batching and success-count logic reads plainly. The behaviour, the batching and the status messages must stay exactly as they are.

SaveDataHandle walks the grid rows up to the count passed in `obj`. It builds a ComplaintProblemInfo per row and, every time (i + 1) is a multiple of 50, sends importList through ComplaintNetHelper.ImportPostTransferData. When a batch succeeds it adds that batch's count to `i1`. It also sets `flag` to true for that iteration and resets it to false at the top of the next one. After the loop, `!flag` decides whether a trailing partial batch still needs sending. `result` is then whether `i1` equals the total row count. Both status-label strings are formatted from `i1`.

The problem is purely one of readability. `flag` and `i1` hide their meaning, and the comment above the final send has to explain what `flag` means. I'm renaming them to `batchJustSent` and `successCount`. Those names say what each value represents at the point it is read. I'm choosing a rename over restructuring the loop, for example by tracking the remainder with importList.Count. The goal here is clarity without any behavioural risk, and the existing comment already documents the multiple-of-50 case: with 120 rows the tail of 20 is sent, and with 100 rows nothing more is sent. That comment stays, reworded to use the new name.

Every use has to change together. That covers the reset at the top of the loop, the assignment in the batch branch, the accumulation in both send sites, the two Invoke lambdas that format "{0}条成功,{1}条失败", and the `result` comparison. The lambdas capture these locals, so the names must match inside the closures too. The same pass takes in similarly vague names elsewhere in the import code. In the header check, `list1` becomes `matchedHeaders`, still compared against 47. In the JSON chunking, `num` becomes `blockCount`. In validation, `flag` becomes `isValid`.

Because nothing but names changes, a test should pin down unchanged behaviour. With 100 rows it should show exactly two batch sends and no trailing send. With 120 rows it should show two full batches plus one of 20. It should also check that the final label's success and failure counts add up to the row count, and that the notice appears only when every batch succeeds.